The end-to-end test harness can start the stub server and drive a phone, but it cannot yet support tests of sign-in. A test that signs in has to tap through the consent popup and login form by hand. It cannot read what the app saved in the phone's preferences. It cannot call the server's API as a given user, and it cannot restart the server at the same address so that data is reloaded and issued tokens are forgotten. Sign-in behaviour, including losing the token and what sign-in loads, should be testable in a few readable lines.

Today `ServerProcess` picks a free port and launches the built server with `--urls`, plus `--data` when a data file is given. It waits up to 30 seconds for a "Data:" line and then retries a TCP connect until the port answers. It keeps only `Url`. The data file path is passed to the base constructor and then discarded. On the phone side, `PhoneProcess` offers `Do`, `Screen`, `WaitFor` and `Quit`, so every test repeats the same taps to get past the consent popup and the login page.

For the token-loss scenario the phone must keep talking to the same address while the server forgets its tokens. A new server on a fresh port won't do, because the phone was configured with the old URL. The private constructor already takes a port, so a `Restart` can dispose the current process and build a new one from the port parsed out of `Url`. To reload the same data it needs the path, so I'll keep it as `DataFile`. Disposing first matters because the new process binds the same port. The existing readiness wait, both the "Data:" line and the connect loop, then covers the start-up.

Some tests need to change server state as a particular user, for example to send a message. A `Post` helper fetches a token with the password grant at `/connect/token`, then sends the JSON with a bearer header to `/api` plus the path. It returns the status code and body so the test can assert on them. The defaults are demo / Demo@2026, the same account the new sign-in tests use. Blocking on `.Result` is acceptable in a test helper. I won't add error handling around the token response. If sign-in fails, a null dereference surfaces quickly enough.

`SignIn` taps 同意 only when the screen shows `PrivacyPolicyConfirmPage`, so it works whether or not the popup is up. It types the user name and password, taps 登录 and waits for "tabs:". `WaitFor` returns the last screen even on timeout, so callers should assert on that screen instead of trusting the call itself.

`Preference` reads `shared_prefs/preferences.json` under the phone's `DataDir`, which probably already exists on `PhoneProcess`. It returns the key's value as a string, or null when the key is missing. The app probably replaces this file while saving, so a read can hit a locked or half-written file. I'll retry on `IOException` or `JsonException`, up to 40 retries with 50 ms between them, and let anything else escape at once. The tests should pin down that after `SignIn` the preferences hold `UserIDKey` equal to the user and the account-related values the server supplies. They should also check that a restarted server makes the phone's stored token stale.